The camera preview never releases the bitmap it draws frames into. When the preview stops, and each time the camera's frame size changes, the old bitmap is dropped without being freed, so native pixel memory keeps growing over a session. Each bitmap should be freed once it is no longer displayed.

Right now the stop path stops `_timer`, closes `_window` and nulls it, but leaves `_bitmap` alone. `Tick` also replaces `_bitmap` with a new `WriteableBitmap` whenever `frame.Width` or `frame.Height` differs from its `PixelSize`, and the old one is simply overwritten. A `WriteableBitmap` holds unmanaged pixel memory, so every resize and every stop leaks a frame-sized buffer until the finaliser gets to it, if it ever does.

The fix on stop is easy: dispose `_bitmap` and set it to null, so the next `Tick` builds a fresh one. For the resize, order matters. The `Image` may still be rendering the old bitmap. So I keep a reference to it, create the new bitmap, point `_image.Source` at the new one, and only then dispose the old one. Disposing first could make the image draw from freed memory. A test should check two things. First, that a size change followed by stop leaves no bitmap alive. Second, that restarting after stop still creates a bitmap and shows frames.